ExecuteSql runs synchronously while ExecuteQuery returns a Task, so the two behave inconsistently. Callers, including the command-line runner, have to check whether an invoked method even produced a task. ExecuteSql should be awaitable like ExecuteQuery, so callers can wait for completion and observe failures uniformly.

Today ExecuteSql probably returns void. The command-line Program invokes a plugin method by name through reflection, casts the result with "as Task", and simply returns when that result is null. So a call to ExecuteSql finishes without waiting on anything, and its errors never reach the task.Wait try block. The tests also call ExecuteSql without awaiting it. I want ExecuteSql to return a Task the same way ExecuteQuery does, rather than keeping a synchronous path and special-casing it in callers.

Once every invoked method returns a Task, Program can use a direct (Task) cast and drop the null check. An unexpected method would then fail loudly instead of quietly exiting. The tests need to await each ExecuteSql call, both the create/insert sequence and the one run before reopening under another name, so statements finish before the following query runs. The tests should confirm that the insert callback records 1 and that the query JSON matches. In the plugin file the System.Linq using appears to be no longer needed, though that is worth confirming.